The payment submission path in MainWindow no longer lines up with the rest of the app. It still uses the old PIN prompt for payment submission and the old credit-transfer operation names, while the other MainWindow parts now use InstantPayment and CreditTransfer. Submitting a payment should ask for the PIN with the same dialog used elsewhere, showing the bank's TAN method, and should classify standard and instant transfers consistently.

The submission routine reserves the profile through FinTsPaymentAccessGuard and then opens a PinPromptWindow with PinPromptPurpose.PaymentSubmission, awaiting ShowDialogAsync to get a char array back. Later, when a stored draft is re-checked, it maps draft.IsInstant to InstantCreditTransfer or SepaCreditTransfer. The other partial files of MainWindow now compare against FinTsPaymentOperationType.InstantPayment and CreditTransfer, and they gate TAN methods on SmsTan, PhotoTan, Decoupled and ChipTan. This part should use the same vocabulary, or it will drift from its siblings. I switch to PinEntryWindow, passing the institution name, access.TanMethodName and access.TanMethod, false for the fourth argument, and the same request text as before. The dialog returns a PinEntryResult?, and I take its Pin.

Edge cases: if the dialog is cancelled or closed, the result is null, so the null-conditional access gives a null pin. The existing branch that writes the reserved profile back then runs unchanged, so the reservation is still released. I still need to confirm what the false flag means and that access carries the TAN method fields. A test should check that a declined PIN returns the reservation, and that an instant draft maps to InstantPayment while a normal one maps to CreditTransfer.